When a client sends an SDP offer whose media sections only use codecs the server can't handle, the connection should be refused. It should be closed without sending an answer. Today the only refused-offer cases are empty, oversized or malformed offers. A well-formed offer with no usable codecs should be refused the same way, instead of getting an answer that can't carry media.

The refused-offer test in RTCConnectionTests covers three inputs: an empty string, an offer padded with 1 << 20 extra characters, and text that isn't SDP. Each one is expected to make OnOfferRequest close the connection and send no answer. All three fail at parsing or size checks. A syntactically valid offer whose audio section offers only G726-32 and whose video section offers only AV1 probably still gets through to answer generation with nothing negotiable. I want the offer handling to check codec compatibility after parsing. If no media section yields a codec we support, it should go down the same refusal path rather than produce an empty or rejected-media answer.

That handling code lives outside the test file and still needs a look to find where codec matching happens. I'm reusing the existing theory instead of writing a new test, so the expectation stays identical: connection closed, no answer sent. The new case is a complete offer with two m-lines, mids 0 and 1, and proper rtpmap lines. That way the refusal can only come from codec mismatch and not from parse errors.